The simulated-speed screen for the spraying controller opens without the controller's data: its product list, sections, width, tank capacity, tank level and simulated speed are not filled in from the controller it receives. Choosing a product and entering a dose also does nothing, because each matched product branch is empty. The screen should load those values when it opens, list as many products as the controller type supports, and start on the first one. The entered dose should reach only the selected product, while the other products keep their current doses.

This screen gets a ModeloControladorPulverizacao when it runs, but nothing stores it or reads from it. ModeloControlador and identidade stay unset, Produtos stays empty, and ListaSessoes, Largura, CapacidadeTanque, ProdutoNoTanque and VelocidadeSimulada keep their defaults. The dose method compares ProdutoSelecionado with Parametros.NomeProdutoP1, P2 and P3, yet every branch is empty. So even when a product name matches, no dose goes to the controller. The screen compiles and runs but does nothing useful.

For loading, I override OnRunStarting, call the base first, and then copy the input into the screen. How many products to list depends on the controller identity. Produto2Incremental and Produto2Posicional have two, Produto3Incremental and Produto3Posicional have three, and every other identity falls back to one. I take that many of the configured names, in order P1, P2, P3. I clear Produtos before adding so that running the screen again does not stack up duplicates. Sections come from StatusControladorEditavel.Secoes and width from Largura.Value. The tank figures come from the P1 values: TanqueP1 from the parameters and NivelTanqueP1 from the indicators. Simulated speed comes from the parameters. Nullable values fall back to 0.

I select the first product last, on purpose. Setting ProdutoSelecionado is what loads that product's dose, so it has to run after ModeloControlador is assigned and after the list is filled. The fallback to one product means Produtos[0] always exists. The list can still hold a null name if a configured name is missing, and I leave that as it is.

For sending the dose, I could add a per-product setter on the controller. The dose screen for a fixed rate already calls TrocarComando(Dose) directly, though, so I use a three-dose TrocarComando instead. That overload probably already exists next to the single-dose one, but I still need to check its signature. The selected product gets DoseTeoricaLt. The other two slots get their current values from ModeloControlador.Sensores (DoseTeoricaP1, P2 and P3, with null treated as 0). That way a change to one product never resets the others. A name that matches none of the three still does nothing, which matches the comment already in the code.

The file also carries many using directives for namespaces it no longer needs, such as message bus, serialization, mapping and scroll types. I drop them so the real dependencies are clear. Other screens in this area are moving from the ModuloLiquido namespace to ModuloPulverizacao for the controller types at the same time. This screen already imports the ModuloPulverizacao namespace, so nothing changes there. I should still check that IdentidadeTipoControladorPulverizacao resolves from it.

A test should open this screen for a two-product type and check that Produtos holds exactly the names configured for P1 and P2. It should also check that ProdutoSelecionado is the first one and that width, tank capacity, tank level and simulated speed match the controller. It should then select the second product, set a dose, send it, and assert three things: DoseTeoricaP2 has the new value, DoseTeoricaP1 is unchanged, and DoseTeoricaP3 is unchanged. A case for a type outside the listed identities should confirm that only one product is listed.